The tests that open the viewer on a particular image find that image's file by repeating the same directory lookup with a name-plus-wildcard pattern in several places. Finding "the file of this image" should be expressed once and shared, so tests read clearly and stay consistent.

In the stepping tests, the viewer starts on a chosen image. That image is found with Directory.GetFiles(dir, names(3) & ".*")(0), and the lookup is written out in full twice. The app tests use the same expression to find the second image in Order(dir). Each copy depends on the same assumption: the pattern matches at least one file, and the first match is the wanted image. If that assumption ever needs adjusting, every copy has to be edited by hand.

I'll put a small function next to Order and Shown in the Harness module. It takes a folder and an image name and returns the first path that matches name & ".*". Its behaviour stays exactly the same, including throwing when nothing matches, so no test changes what it checks. Both call sites in the stepping tests and the one in the app tests switch to it. Other test files probably contain the same pattern and still need a look. No new test is needed, because the existing assertions on Shown already cover it.